The activation-code data class builds its lookup filters wrongly, and it checks the database type against an enum member name that no longer matches. Its filters on ACTIVATION_CODE_ID, ACTIVATION_CODE and ORDER_ID are marked with the AND operator when each is meant to be an equality match on one column. The class should find rows by primary key, by activation code, and by activation code plus order ID using plain equality. The MySQL paging check should use the current store-type enum name so that the class builds against the data access layer.

In this class, each Filter is built from a FieldName, a Value and an Operator. Every filter here sets the operator to Operator.AND. That covers the primary-key filter in getPrimaryKeyFilter, the activation-code lookup, the pair of filters on ACTIVATION_CODE and ORDER_ID, and the download-code filter. AND is a conjunction, not a comparison on one column, so these filters probably do not become the `column = value` conditions the callers expect when they go through prepareFilter. Each of these filters is clearly a single-field match, so Operator.Equal is correct in every case. The two-filter array for activation code and order ID should then produce two equality conditions, and I expect the layer to join them itself.

The paging block compares Message.DBType against DataAccessLayer.StoreType.MYSQL. Sibling classes in this same change use the StoreType.MySQL spelling, the Order.None spelling and Operator.Equal in place of older names such as Operator.None, Operator.EQUAL and Operator.Equals. So the data access layer enums have probably been renamed. I update this class to the new names rather than keeping aliases, so that every caller agrees on one spelling. The limit logic inside the MySQL branch stays as it is, and only the enum reference changes.

Other files that still use the old names need a look so the whole project builds. A test should check a few things: a lookup by activation code returns only the matching row, and the primary-key filter selects exactly one record. The code-plus-order filter should match only when both columns match. It should also confirm that maximumRows is applied for MySQL and ignored for other store types.